Asking for common groups with a list that holds the same common id, or the same group key, more than once does not behave cleanly. It should give each group once, just as a list without repeats would, because callers cannot be expected to dedupe first.

Both lookups walk the input and try the cache for each entry. Cache hits go into a `groups` dictionary keyed by common id or by key hash, and misses go into `notCachedCommonIds` or `notCachedKeyHashes` for the database read. A repeated id or key is handled twice. Depending on how the dictionary is filled further down, that probably either throws on a duplicate key or sends the same value to the database twice and yields duplicate groups. The simplest fix is to call `Distinct()` on the sequence being looped over: on `commonIds` directly, and on the key hashes after `ReportHelper.CreateKeyHash`, so keys that hash the same collapse too. That is better than guarding every `Add` or deduping the miss list afterwards, because it fixes both the cache-hit and cache-miss paths at once.

A test should pass a repeated key to `GetCommonGroupsAsync`, then pass the returned group's `CommonId` twice. Each call should give back exactly one group with the expected name.